In the garage hangar, choosing the heavy suit and assigning it the Regeneration skill does not update the rest of the screen. The light suit's button should go back to reading "Use suit", and the heavy suit should show "Selected skill:" followed by Regeneration. Every view needs to reflect the new choice as soon as the frame renders. Separately, the secure HTTP test tool's Campaigns check should report the two campaigns the backend serves instead of 0.

The garage test clicks SuitHeavy/Use, SuitHeavy/Skill, Skills/Regeneration/Assign and Next in one loop, then only checks the Weapons window. Nothing looks at the hangar between the assignment and leaving it, so stale views are never caught. The bug is probably that only the view that was clicked re-renders after a change, so sibling views keep whatever they drew last. I want every view to re-render after the frame's rendering, not just the one that handled the click. I will not patch each suit view to refresh its neighbours, and I will not have the test call Host.Step again to hide the lag. Both would leave the next view that depends on shared state broken in the same way.

In the test I take Next out of the loop and take a Host.Describe snapshot right after the assignment, with a short comment on why the snapshot is valid there. It must show two things: "Use suit" on SuitLight/Use/Label, which proves a view that was not clicked also redraws, and the exact SkillName text with its escaped newline. Then Next is clicked and the weapons checks run as before. The TestSecureHTTP assertion should expect "*** Test Campaigns : success! 2" rather than 0. The exact count matters because 0 could mean an empty response, and the campaign data served to the tool probably needs checking so that it really returns two.